The goods-movement entry screen has several rough edges. A non-numeric box number or quantity makes the form throw instead of marking the field. A user without the lot-card right is turned away on lot-and-number products even when the lot card already exists. When a new lot card is created, the expiry check lets past dates through. With address-placement recording switched off, a line that failed to post gives no message at all. I want bad input marked in red, registered lots accepted for everyone, expiry dates required to be after today, and failures always reported.

The form already handles an empty box number by setting txtKoliNo to "1". Any other text goes through unchecked, so "abc" reaches the later int.Parse of txtKoliNo and throws. The quantity check calls double.Parse(txtMiktar.Text) directly, and its own comment admits that it throws on text that is not a number. Both should behave like the other field checks: paint the box red, select its text, focus it and return. So I keep the empty-to-"1" default and then use int.TryParse on the box number. For the quantity I fold a double.TryParse into the existing "<= 0" condition, so unparseable text takes the same red path as a quantity out of range. The parsed value goes into girilenMiktar. The upper bound check that follows stays as it is.

The lot branch is the real behavioural fault. In the present code the outer test is only the user's right, PARTI_LOT_KARTI or SUPERVISOR. The else branch therefore refuses every user without the right, even when partiLotKartiVarmiStokKoduKontrol would say the card is registered. The right is meant for creating cards, not for using existing ones. I turn that else into an else-if that makes the same existence check. A user without the right is then refused only when the card is missing. The branch for users with the right already checks existence before offering to open a card, so it stays as it is.

The expiry check inside that branch compares dtpSKT.Value == DateTime.Today. That refuses only an exact match, and only when the picker's time part happens to be midnight. Past dates pass as well. Comparing dtpSKT.Value.Date <= DateTime.Today removes the time part and refuses today and every earlier date. The message text "SKT Tarihi Bugün Olamaz!!!!!!" still speaks only of today. I leave it for now, but it deserves a second look. The comment above the block has to be rewritten: it currently describes past dates as accepted and the lot refusal as unconditional.

In the stock-availability blocks for lot-tracked items (sto_detay_takip 1 or 2), the calls to fn_DepodakiPartiliMiktar and AdrestekiMiktar parse txtLotNo again with int.Parse. I pass the lotNo value instead. Before relying on it, I need to confirm that lotNo is in scope at those points and that it is parsed from the same box. This only avoids repeated parsing; the quantities should not change. Near the end of the method, the address-placement block is guarded only by frmTerminalGiris.adresYerlesimKaydet. When recording is off, a failed post (kayit[1] == "-1") is silently swallowed. Widening the guard to "adresYerlesimKaydet || kayit[1] == "-1"" lets the inner failure branch show its message. The inner kayit[1] != "-1" test still keeps recording limited to successful lines.

At least two sibling entry forms carry the same box-number, quantity, lot-card and expiry logic and need the same treatment. One of them places its box-number check as a further else-if after the quantity checks. The other offers the lot-card dialog without first checking whether the card exists, so the existence check has to be added there.

Tests should cover several cases. A registered lot with a lot number must post for a user without the lot-card right. A user with the right who enters an unregistered lot with today's expiry date must not get a lot card created. Non-numeric text in txtKoliNo or txtMiktar must not post anything and must not throw. A failed post with address recording off should still show its failure message. A serial-tracked stock entry with serial input should also still record the movement, the serial number and the address together.